The Cydalio.Connectors.Olap library has renamed its accessors. The hierarchy's calculated sets and calculated members, a measure group's measures, a set group's named sets, a level's member count, a cube's measures level and its member query are no longer reached through the old Get-prefixed or pluralised names. The calculated-set name check in this file and the cube browser tree still use the old names, so the project no longer builds against the library. The code needs to follow the new names with no change in behaviour.

In this file, the calculated-set check works in three places. Each first returns False when mvarHierarchy is Nothing. It then calls mvarHierarchy.GetCalculatedSets(True) to read Count and walks mvarHierarchy.GetCalculatedSets(False), comparing each CalculatedSetName.ToUpper with _MyName.ToUpper. The Hierarchy type now exposes this as CalculatedSets, taking the same Boolean argument, so the only problem is the member name. I rename the calls at each site and keep the argument values. The True-then-False pattern, the early Nothing return, the Count > 0 and Count <= 0 guards, and the upper-cased comparison all stay exactly as they are. I don't want a refactor of the repeated loops mixed into a rename.

Putting a local wrapper named GetCalculatedSets on our side is tempting, but it would hide the library's naming and bring no benefit. The same rename has to reach the tree-building code in CubeObjectsSource and the other Win.OLAP.Source class. There, GetCalculatedMembers becomes CalculatedMembers, GetMeasures becomes Measures, GetNamedSets becomes NamedSets, MembersCount becomes MemberCount, Cube.MeasuresLevel becomes MeasureLevel, and Cube.GetMembers becomes Members. Level.GetMeasureGroups is still called under that name, and whether the library keeps it still needs a look. A full build after the change is the best way to find any call I miss.

Tests should pin down that the name match is still case-insensitive, so "top10" still matches "TOP10". They should also check that a Nothing hierarchy returns False and that an empty set list returns False.